The OSM import component has three problems. It refuses to run without a BBox even when a local .osm/.pbf file is given, so a whole file cannot be imported. A WGS84 bounding box becomes a Lambert-93 clipping box too small to hold the whole requested area, because parallels are curved in L93. And multipolygons whose outer ring is split over several member ways come out as separate open fragments instead of one closed outline. The component should read a local file whole when BBox is empty and clip WGS84 boxes fully. Split outer rings should import as single closed curves, and an Overpass download without BBox should still report an error.

Right now SolveInstance reads the BBox input with an early return if nothing is wired, and Origin (index 4) is marked optional while BBox (index 3) is not. So an unwired BBox silently stops the component even when File points at a usable local file. The fix is to mark parameter 3 optional as well and read it without returning. The comment above it should say "these indices". When BBox is absent, hasBBox is false, and the Overpass path must still refuse. A test should pin that "Run=true" alone yields "Error: BBox required for Overpass download." It should also check that a local file with no BBox imports every building, including the far one outside the usual test box.

For WGS84 input the code projects only the SW and NE corners and takes the rectangle they span as the L93 box. In Lambert-93, meridians converge and parallels curve, so the projected NW and SE corners can fall outside that rectangle. Features near those edges get clipped. I'll project all four corners (p1,p2 / p3,p2 / p3,p4 / p1,p4) and take the min and max of x and y. Sampling the edges more densely is possible, but at the scales this component handles the corners should be enough.

This changes minXl93/minYl93, which the default-origin branch uses as the local offset when no Origin is given. The description promises that BBox SW maps to (0,0). I don't want the offset to move to the widened box's corner, because that would shift all output relative to ImportSHP, Lidar and Ortho. So the default origin should take the SW point directly: p1,p2 as they are when the L93 flag is set, otherwise the projected WGS84 SW corner. The clipping box and the origin then come apart, and that is intended.

The multipolygon branch calls ProcessWay once per outer member way. A ring split across two ways therefore becomes two open polylines, and with the relation's area-like tags each is probably closed on its own into a wrong shape. Instead I'll collect the node arrays of outer members, skipping null or empty ones. Then I'll join them greedily: start a ring from the first remaining way, scan for a way whose first or last node id equals the ring's last node id, append it (reversed if it matched at its end), remove it and rescan from the start. This repeats until the ring closes or nothing connects. Reversing must work on a clone, so the relation's member data isn't mutated. The ring is wrapped in a new CompleteWay and passed to ProcessWay with relation.Tags, so closure still follows the relation's tags and inner members are still ignored.

The edge cases are these. A ring that never closes is handed over as is. The join only extends at the tail, so a way that connects only to the ring's head starts its own ring. That is acceptable, since the scan restarts after each join and the order in which members are chained usually covers it. Several disjoint outer rings each become their own curve, as before.

The test builds a square from two ways, 1-2-3 and 1-4-3, where the second joins backwards at node 3. It should give one vegetation feature, closed, with 5 points and length around 369. Its area should match the area of the ordinary closed way 100 over the same square.